The handler that reports device connect and disconnect events has a misspelled parameter, `user_devic_name`. It reads as a typo and makes the code harder to search and review. It should be spelled correctly, with no change in behaviour.

`OnEventDeviceConnectionStatus` takes a device name enum, a user-facing device name string and a connection flag. It returns early when `m_is_stoping` is set. Otherwise it forwards all three arguments to `EventDeviceConnectionStatus` if any subscriber is attached. The string parameter is spelled `user_devic_name`. That is a plain typo. Renaming it to `user_device_name` touches only the signature and the one place it is passed to the event, so both must change together.

The method is private and the call is positional, so callers in this class are probably unaffected. Still, I'll search for any named-argument use of the old spelling elsewhere, since that would no longer compile. I'm leaving the other odd spellings in the area, `m_is_stoping` and "evekt" in the doc comment, for a separate cleanup, so this fix stays a single rename. No behavioural test is needed. A successful build and the existing event tests passing are enough.